The sales-order picking screens do not agree on which document-type and barcode-type values they use. The batch, serial and normal transfer screens, and the sales order screen, each pass their own enum members when they load, allocate or delete prepared transactions and when they check whether a scan is a GS1-128 label. The batch transfer screen should use the same sales-order, stock-transfer and batch-barcode values as the other screens. Prepared transactions for one order line should then be recorded, found and cleared the same way whatever screen created them, and scanned labels should be recognised the same way everywhere.

This event handler drives batch-managed picking against a sales order line. It calls the LMS services several times with a pair of document-type integers built through `VVDocumentType.ToInt`. One call loads the mobile transactions already converted for the line. Another, later in the file, passes the same pair for that line. A third uses a single type, `myDocType`, when validating a batch from `GetBatch`. The two pairs use `VVDocumentTypeEnum.SALES_ORDER` and `VVDocumentTypeEnum.BIN_STOCK_TRANSFER`, and `myDocType` uses `SALES_ORDER`. Separately, four places decide whether `AppLogic.Me.BarCodeDecoded` is a GS1-128 label by comparing its `Type` to `VVBarCodeTypeEnum.GS1128`. They are `FillFieldsByGS1128`, the batch-text handler, the post-lookup branch that calls `Screen.SetBatchNumber`, and the scan handler. The `else if` that zeroes `Quantity` uses the same value.

The other picking screens use different members for the same concepts. The serial screen passes `ModifySALES_ORDER` and `Shipping`. The normal screen passes `WESOrder` and `STInvNormalTransfer`. The sales order screen passes `VVDocumentTypeEnumInventoryGenEntry` and `VVDocumentTypeEnumInventoryTransferDraft`, and it tests for `VVBarCodeTypeEnumEAN128`. That is an odd spread for what is meant to be one sales-order line being transferred into stock. The shared vocabulary the screens are moving to is `SalesOrder` and `StockTransfer` for documents and `BarCodeTypeBatchBarCode` for the decoded label. This file has to use those names too, or it will drift from the others or stop compiling against the enums.

I am only swapping member references and leaving the logic alone. A translation layer or local aliases would keep the old names alive and hide the inconsistency this cleanup is meant to remove. The GS1-128 checks keep their structure. The null guard on `BarCodeDecoded` stays, the `ItemCodes.Contains(myItemCode)` rejection stays, and the branch that sets the batch number without touching quantity stays. The `!=` test in the final `else if` flips to the new member along with the others, so a non-batch barcode or no barcode still resets `Quantity` to 0.

The risk lies in the integer values, not the names. If `ToInt(SalesOrder)` does not equal what `ToInt(SALES_ORDER)` returned before, or `StockTransfer` differs from `BIN_STOCK_TRANSFER`, rows prepared earlier may be stored under the old codes. Those rows would then not be loaded or deleted for the line. I still need to look at how the enum maps to ints and whether the service filters strictly on these values. The serial and normal screens change from quite different members, so their stored codes are even more likely to shift. Whether any migration or cleanup of in-flight prepared rows is needed is an open question. The same applies to `BarCodeTypeBatchBarCode`: `DecodeBarCode` has to produce that type for GS1-128 labels, or every scan will drop into the plain-batch path.

Every remaining reference to the old member names across the project has to be updated together, including screens not touched here. If the old members are going away, the build will catch the leftovers. If they stay as synonyms, a search is needed. The comments that still talk about GS1-128 stay accurate, since the behaviour is unchanged.

A test should check that the batch, serial and normal screens all pass identical sales-order and stock-transfer integers for the same line. It should also check that a transaction prepared on one path is visible to the load call and removed by the delete call. On the barcode side, a decoded batch label for the line's item should set the batch number and keep the entered quantity when the label carries none. A label for another item should be rejected, and a non-batch or undecodable scan should be treated as a plain batch number and reset the quantity to zero.